The renderer field for the HBF splash logo in the game class is misspelled as "hbg", while its paired logo field and the asset name use "HBF". The field should be spelled consistently so readers can see the two belong together and can find them by search.

The game class keeps two private fields for the splash animation: m_hbfLogo holds the root created from Ixrero_Logo_Animate_HBF.swf, and m_hbgLogoRenderer holds the Renderer it is created with. LoadContent assigns both, and the later branch in the update path that tears down the logo sets both to null before forcing a collection. The "hbg" spelling looks like a typo for "hbf", since everything else around it says HBF. I'll rename the field to m_hbfLogoRenderer rather than leave it alone or merge the two fields. The pair's lifetimes are managed together, and matching prefixes make that obvious.

The field is private, so the rename should only touch its declaration, its use in LoadContent (including the Create call), and the place where it is nulled. I still need to search the rest of the class for any other reference. There is no change in behaviour to test; a clean build confirms nothing still uses the old name. I'm also fixing a similar misspelled parameter name, CompletedSynchonously, in DummyAsyncJob.